The action code that runs JSON and XML steps reaches into the evaluation context through members with short, opaque names, such as the one holding the run-time parameters and the one holding the cancellation token. Anyone reading or changing these actions has to guess which member is which, and a wrong guess hands a driver the wrong thing. I want these steps to read the parameters and cancellation token through clearly named members of the context, consistent with the other engine actions, with no change in how any step behaves.

Each action here takes an EvaluationContext and pulls two things from it. ParseJson and ParseXml build driver options from `context.mdn.mlm`, and ModifyJson keeps the same value in its `parameters` local, which it passes to GetTextValue and GetValueAsCell to resolve node names and values. Almost every driver call takes `context.mdp` as its last argument: the JsonParseDriver and XmlParseDriver constructors, every JsonModifyDriver command method, the Execute calls on the split and extract drivers, the JsonConstructDriver constructor, and `proto.ToDataset` in the XML path. From the names alone, nobody can tell that `mdn.mlm` is the parameter collection and `mdp` is a cancellation token. The declared type of the `parameters` local is the only hint.

The need is readability, and lower risk when editing. The same context is used across the engine. The filter and database import actions read the same values through the same names, and the sampling action through other unclear names such as `cxj` and `cxh.dtt`. I plan to give the context readable members: `Model`, with `Parameters` and `Project` under it, and `CancellationToken`. Every action then moves to them in the same pass. In this file that means every `mdn.mlm` becomes `Model.Parameters` and every `mdp` becomes `CancellationToken`.

I could add readable aliases next to the old members and leave the call sites alone. That would leave two names for each value and gives no reason to stop using the opaque ones. Another option is to pass the parameters and token into each action as separate arguments. That would change the signature of every action and how they are dispatched, which is far more churn than the problem needs. Renaming at the source and updating every consumer keeps a single way to reach each value.

This has to stay a pure rename. Each call must get exactly the value it got before. Grouping values under `Model` makes it easy to put `Project` where `Parameters` belongs. I will check that the two ParseJson and ParseXml option constructors and the ModifyJson local all take the parameter collection. Only the database import, elsewhere, takes the project. The ModifyJson branches compute `notFoundDefault` and the date flags the same way as before, and I am not touching that logic. The ordering of the command checks and the fall-through that stops on an unknown command type also stay as they are.

Beyond this file, every other reader of the old members has to move as well. That includes the filter's RunWith call, the sampling action's token and GetIntValue calls, and both database import paths, including the token given to `FSharpAsync.RunSynchronously`. There is a second JSON action file whose calls currently pass `context.RunTimeCulture` where the drivers probably expect the token now. That file needs the same update so the two stay in step. Once the old names are gone, the compiler should catch any caller I miss, which is the main safeguard here.

For tests, the build itself is the first check. After that, a test should show that cancelling the token during a ParseJson or ParseXml run stops the driver. That proves the context's token is still the one passed through. A ModifyJson test whose new node name comes from a run-time parameter should resolve to the same value as before. Existing output for every modify command, including the not-found option handling, should stay byte-for-byte the same.